The protobuf round trip in the contract tests is written out three times: a generic helper in WireTests, a runtime-type lambda in ServiceContractTests, and an inline copy in RemoteLoggingTests. The copies can drift apart. The tests should share one round trip, usable when the type is known only at run time.

Today WireTests.RoundTrip<T> serializes with the static ProtoBuf.Serializer and reads back with Serializer.Deserialize<T>. ServiceContractTests cannot use that helper. It walks message types as Type values, so it carries its own lambda that calls RuntimeTypeModel.Default.Serialize and Deserialize(stream, null, type). RemoteLoggingTests repeats the generic version inline for LogRequestException. These are three copies of the same few lines, and the generic one runs through a different entry point than the runtime one.

I'll give WireTests a non-generic RoundTrip(object, Type) built on RuntimeTypeModel.Default. The generic RoundTrip<T> then just casts its result and passes typeof(T). That way every caller goes through one path, and I skip making the service test call a generic method by reflection. The generic wrapper passes typeof(T) rather than value.GetType(), so deserialization targets the declared type as before. Only the serialization step looks at a runtime subtype, since RuntimeTypeModel.Default.Serialize(stream, value) works from the value's own type.

After that, ServiceContractTests' grpc lambda becomes a call to WireTests.RoundTrip(value, type). RemoteLoggingTests calls RoundTrip<LogRequestException>. The now-unused ProtoBuf and ProtoBuf.Meta usings come out of those two files. The existing assertions, such as exception type, message, stack trace and inner exception, should pass unchanged and confirm that the shared path behaves the same.